The Bézier helper functions that turn a control handle into an (angle, length, distance) tuple and back are hard to follow. In the function that rebuilds the handle, the local called "angle" actually holds the handle distance, and the one called "distanceRatio" holds the angle. A comment there even warns that the names do not match the tuple layout. This misleads anyone editing curve handle code. I want the local names to match what the tuple holds, and small leftover temporaries tidied away. The curve editor must behave exactly as it does now.

GetBezierVector takes the low-X and high-X points and the tuple that GetMagAndAngle produces. By the comment, Item1 is the angle in radians, Item2 is the segment length at measurement time, and Item3 is the handle's distance from the high-X point. The current locals get this wrong. "angle" is read from Item3, "distanceRatio" from Item1, and "p2Distance" from Item2. The rotation then calls Math.Sin(distanceRatio), and the final scale multiplies by "angle". The arithmetic is correct, but every name points the reader the wrong way. The comment saying the names don't follow the layout is a patch over the confusion rather than a fix for it.

The plan is a pure rename. Item1 becomes angle, Item2 becomes measuredLength and Item3 becomes handleDistance. The difference vector lowXPoint minus highXPoint becomes direction, since after Normalize it is exactly a unit direction. Its length becomes segmentLength instead of apModulus. The result then reads as highXPoint plus (segmentLength/measuredLength) times handleDistance times the rotated direction, which matches the existing comment about stretching the handle with the segment. Once the names are right, the apologetic part of the layout comment can go. The rest of that comment stays, because it still documents the tuple.

In GetMagAndAngle I only rename distanceRatio to angle. That value is an Acos result, sign-flipped when lineABPoint.Y exceeds lineAB.Y. It is an angle, and the returned tuple should visibly put an angle in the first slot. I leave apModulus and p2Distance there as they are. They feed Item2 and Item3, and renaming them would touch more of that method than this cleanup needs. In GetXLerp, the dvd temporary adds nothing, so I return the expression directly. It is the same style of inlining as the flag variable in the thread-exception filter elsewhere.

I considered the alternative the code almost invites: reordering the tuple, or replacing Tuple<float, float, float> with a named struct. That would fix the confusion at the source. But it changes a signature that GetXLerp extends, and probably other callers too, which would need checking. A rename inside the method bodies fixes readability without any ripple effects, so I keep it local.

Edge cases do not change, because the arithmetic and operand order stay identical. Coincident control points still normalise a zero vector into NaN, as the existing comment notes. A zero measuredLength would still divide by zero. The clamp to lowXPoint.X + 0.01f and highXPoint.X - 0.01f is untouched. These are worth a separate look, but they are outside a naming cleanup. I must take care that the sin and cos terms still use the old Item1 value. Swapping handleDistance and angle by mistake would type-check silently, since everything is a float.

A test should pin down that behaviour is unchanged. Take a few handle positions, run them through GetMagAndAngle, and feed the tuple back into GetBezierVector. The reconstructed point should be the same before and after the change. The test should also cover the documented scaling case: measured at length 2 with distance 1, a segment stretched to length 4 should put the handle 2 away at the same angle, within the clamp. GetXLerp should return the same values for a handful of tuples, including negative angles.